The check for target tables that already exist looks in the wrong database and treats every table found there as a problem. It should look in the chosen target database and report a table only when its columns don't match what the copy writes, giving the reason. Otherwise users get false warnings before appending.

Today the existing-tables check opens a connection from the target's connection string and never switches to the target database. That string is built without a database, so the lookup probably runs in the login's default database, not the one the copy writes to. The check then builds a TableProblem for every table in `existing`, with a flag for whether it is on the target, and keeps only the incompatible ones. In effect, any table that is merely present is reported, even one that Append could fill without trouble. I switch the connection to `target.Database` right after opening it. For each table that is on the target, I ask SqlServerCopier to compare that table's shape with the backup's columns. Under a row cap the name compared is the preview table's name, because that is the table the copy writes. A problem is recorded only when a reason comes back, and the reason is carried on the TableProblem.

I reuse the copier's own comparison rather than a separate check here. That way the warning agrees with what CopyTableAsync would actually refuse when appending. This needs TableProblem to accept a reason and the copier to expose the comparison for a named table. A test should append one table and then create, say, `titles_preview` with a different column shape. The existing-tables check should flag `titles` with its reason and leave out the table that matches.